A few names in the match controller make the code hard to follow. The spawner-removal method takes an argument called `Fspawner` that is really a slot index into the spawner array. The update loop keeps whatever it just network-instantiated, whether an item, an ammo box or a zombie, in a generic `obj`. The F1 overlay colour is called `my`. I want these renamed to say what they hold, with no change in behaviour: same spawning, same RPCs, same overlay. The point is to make the spawner bookkeeping and the spawn code easier to read and review.

The controller works, but three of its names hide what they mean. In `removespawner`, the parameter `Fspawner` is used only as an index into `everybodyspawners` and as an argument to the `setpermission` RPC. That slot takes the last live spawner (`spawners-1`), and the same index is sent back to the moved spawner through the `setpermission` RPC. So it is a slot number, not a spawner, and the name should say so. I'll call it `slot`. That reads naturally next to the existing comment about the moved spawner's old slot being cleared.

In the periodic update, one local `obj` holds three kinds of things. In the item branch it is a random entry from `itemsrand`. In the ammo branch it comes from `ammoboxprefab`. In the zombie branch it comes from `zumbifab`, whose stats then scale with `wave`. Each comes back from `Network.Instantiate` and then has components switched on or off. `obj` says nothing, so I'll rename it to `spawned`, which covers all three branches. Naming it per branch (item, zombie) would mean splitting one shared local into several. That is a bigger change than I want in a rename-only pass, and the declaration sits at the top of the method for all branches anyway.

In the GUI code, the colour copied from `GUI.color`, given alpha 0.9 and written back before the full-screen `cubinho_b` texture is drawn, is called `my`. I'll call it `overlay`, since the F1 screen is what it tints. `GUI.color` is still reset to white right after, so nothing else changes.

I'm keeping the scope this narrow on purpose. All the other identifiers (`everybodyspawners`, `itemspawnpoints`, `zspawnpoints`, `sc_zumbi`, `nasceterra`, `quantia`) stay as they are. Several are referenced by string in RPCs, or are fields other scripts or the inspector probably use. Renaming those could break serialized references or remote calls. Local variables and a method parameter are invisible outside the method. The one exception to check is callers of `removespawner` that use C# named arguments (`Fspawner: ...`). Those would stop compiling, so I'll search the project for them. If Unity invokes `removespawner` as an RPC, it matches on the method name, not on parameter names, so the rename should not affect that path, but I still want to look at how it is reached.

Every use must be renamed, or the build fails or, worse, an outer name gets picked up by accident. For `spawned`, that means the null check and `Debug.Log` of the name in the item branch, and every `GetComponent` chain on the zombie: kinematic flag, controller toggles, `gamecontrol` and `matchcontrol` assignments, the per-wave increments to `headlife`, `quantia`, `dmgmin`, `dmgmax` and `speed`, the speed cap at 6, `carryitem`, and the `nasceterra` RPC sent with `RPCMode.All`. The existing comment about not calling `nasceterra` directly stays as it is.

There is no behaviour to test beyond "nothing changed", so the checks are a clean compile and a short hosted match. Removing a spawner should still move the last one into the freed slot and send it the right index. Items and ammo boxes should still appear 1.28 above their spawn points, with position sending enabled. Zombies should still scale with the wave and cap speed at 6. Holding F1 should still draw the overlay at 0.9 alpha and then restore white.